The import path for the new calendar API in ExchangeCalendarImporter has some clutter. A parameter is copied into a local with a nearly identical name for no reason. The display-name expression checks the same location condition twice, nested inside itself. That makes the "Subject @ Location (categories)" format hard to read and easy to break when someone edits it later. The wanted result is simpler code that behaves exactly as it does today.

Right now ImportItemsNewApi takes a parameter named calendarWithItems and at once assigns it to a local calendarsWithItems, which is the only name the loop uses. The plural name fits an array of calendars better, so I'll give that name to the parameter and drop the alias. The loop body then reads the same as before. The display name is built from Subject, then " @ " plus Location.DisplayName when that is non-empty, then " (" plus the comma-joined Categories when any exist. The location part puts a ternary inside a ternary with the identical condition. The inner test can't be false once the outer one passes, so one conditional gives the same result. This is a cleanup, not a fix, and the output must not change for any input.

Edge cases to keep in mind are a null Location, a Location with an empty DisplayName, and null or empty Categories. Each should still add nothing to the string. A null Subject still concatenates to an empty string, which was already true. Since the method is private, renaming the parameter only matters if some caller passes it by name, so the call sites probably still need a quick look. A test should cover all combinations of location present or absent and categories present or absent, and assert the exact DisplayName strings. That guards the format the tooltip description is built from.